The code that parses compute-location messages and builds publish-location replies is full of bare numbers: byte offsets like 4, 5, 11, 15, 23, 24 and 25, flag bits like 0x01, 0x02, 0x10, 0x20, 0x40 and 0x80, an 8-byte anchor tuple, and message lengths of 25, 61 and 97. Nobody can check these against the wire format without counting bytes by hand, and a layout change means hunting through every function. Replace them with named values from the shared message helper. Every message parsed or produced must stay byte-for-byte the same.

`ComputeLocationMessage` reads the header of an incoming CLM by position. The version is at 4, the MAC at 5, the sequence number at 11 and the timestamp at 15. The type byte is at 23, and its bits 0x01 and 0x02 mean GPS data and RSSI data. When there is no GPS block, the anchor count sits at 24 and the anchor tuples start at 25. `ExtractGps` also starts reading at 24, and `ExtractAnchorSamples` steps through 8-byte tuples, taking the RSSI at +7 and the tx power at +6. On the output side, the builders allocate 25, 61 or 97 bytes and write that length at offset 2. They stamp the header at 1, 4, 5, 11, 15 and 23, and OR method bits into byte 24. The payload starts at 25. None of these numbers says what it means. Worse, several of them are the same value with different meanings: 24 is the CLM anchor count, the CLM GPS sample start and the PLM estimate-method byte.

The fix is to give each field its own name on `ixmsg`, with separate CLM and PLM names even where the offsets match. That way a future change to one layout does not silently move the other. I prefer this to local constants in this class because the notify-status builder and `ixmsg.GetLength`/`SetLength` also hard-code offset 2 and type bytes. They need the same treatment so that the whole protocol is described in one place. I will keep the old numbers for those constants in the same helper.

The constants have to be typed carefully. Expressions like `new_message[...] |= (bit_A | bit_B)` only compile if the OR of the two bits, which C# types as `int`, can be converted implicitly back to `byte`. That holds when the bits are `const` values in byte range, but not when they are `static readonly byte`. So the bit masks and message-type bytes should probably be `const`. The length constants are passed straight to `SetUInt16`, so they must convert to `UInt16` as well as size the arrays. While I am in `BuildLocationMessage_Finalize`, I will fold the temporary `l` into the call, since it adds nothing.

There are edge cases in the values themselves. The opening short-message guard currently rejects anything under 24 bytes. It will compare against the CLM anchor-count index instead, which must equal 24 for the behaviour to stay the same. Likewise, the finalize shortcut compares against the full PLM length and must still mean 97. The blended-GPS path has an odd step: it sets the RSSI bit and then clears 0x10 using `erase_0x10`. I will leave that clearing step as it is, because the goal here is naming, not changing the emitted method byte. For the same reason, a few literals stay inline: the leading 0x24 marker, the version value 1 and the link-strength byte 0x14.

Beyond this class, the notify-status builder should move to named length, value and optional-string offsets, along with a named type byte. The length accessors in the helper should use a shared length index. These changes keep the set of constants consistent, and it would be worth a look for any other message code that still uses bare 2 or 0x24.

A test should pin down the exact output. It should build the no-useful-estimate, GPS and RSSI replies, including the blended path, and compare every byte with the output from before this change: the length field, the type at byte 1, the header fields and the method byte. It should also parse a CLM with the GPS bit and one without. It should check that the sequence number, the timestamp, the anchor tuple RSSI and tx power, and the short-message rejection all behave exactly as they do now.